Drawing and hit-testing this shape leaks GDI+ resources. Every paint of the selected state leaves a hatch brush behind, every handle drawn leaves a pen, and every hit test leaves a region. On a busy canvas, with frequent repaints and mouse moves, these pile up until finalisation. They should be released as soon as they are used. Also, after the hatched selection fill, later drawing should still be able to return cleanly to the caller's graphics state.

Several methods here create disposable GDI+ objects and drop them. The drawing path builds a `HatchBrush` for the hatched fill, and the handle-drawing code builds a pen `p` for the ellipse outline. `HitTest` and `PtInRgn` pass `GetRgn()` straight into `PointInRgn`, so the `Region` is never released. These methods run on every repaint and mouse move, so I dispose each object right after its last use. For the regions I hold the result in a local, dispose, then act on it, so the existing logic after the test is unchanged. Wrapping each in `using` would also work. Explicit `Dispose` keeps the edit small and matches how the code is written. I should still check whether `p` is created locally or passed in from outside before disposing it.

The drawing path also calls `g.Restore(gstate)` partway through. Once a GraphicsState has been restored it can't be used again. If the method restores `gstate` a second time later, as it probably does, that call would do nothing. So I take a fresh `g.Save()` straight after the restore. A test should draw a selected shape twice and check the caller's transform comes back unchanged. It should also check that `HitTest` and `PtInRgn` still give the same inside and outside results.